Creating intersect operands from several threads at once can give two operands the same name. One then overwrites the other in the operand table, and both share a temp PLY file. Each operand needs its own unique name and file, even under concurrent creation.

Each creation path calls EnsureUniqueOperandName. That method probably holds operandNameLock while it loops, adding ascending numbers to the original name until it finds one that is not in operands. But the name is only written into operands later, after the IntersectOperand and its temp PLY file are built, and that write happens outside the lock. Two threads asking for "pit" can both see "pit2" as free, build their files at the same path, and then race on the dictionary write, where the last one wins.

I want the name reserved at the moment it is chosen. So inside the same lock, EnsureUniqueOperandName stores a null entry under the new name, and each creator takes the lock again to swap in the real operand. A second lock held for the whole construction would avoid placeholders, but it would serialize the file creation and mesh work for no benefit. The null placeholder does have costs. Any code that iterates or reads operands needs checking for nulls, and if the constructor or CreateTempPlyFile throws, the reserved entry stays behind, which is probably acceptable for now. A test should create many operands with the same name in parallel and check that every name is distinct, every entry is non-null, and every temp path is unique.